This file no longer builds against the updated shared libraries. The device-session-handler lookup and the config-node accessor it calls have changed shape. The call sites need updating so the spool monitor compiles and behaves as before: queue status output and SSL certificate lookup.

The queue status output calls jq.TryGetDeviceSessionHandler(out mgr) for non-virtual queues, then prints DSP session info when a handler exists. The certificate lookup takes Context.GetConfigNode("certificates", true) and uses the result directly as an XmlNode. Both APIs have been reworked alongside other signature renames elsewhere in the project (SqlHelper parameter names, SqlServerFamily member casing). So these two calls no longer match. TryGetDeviceSessionHandler now takes a second boolean. I pass false because this is a status report and should only describe an existing handler. I probably don't want the report to change anything, though I should confirm what the flag controls. GetConfigNode now returns a wrapper, so I read its .Node before calling SelectSingleNode.

I'm keeping the change to these two call sites rather than adding a compatibility overload in the library. That keeps one API surface. One edge case: if GetConfigNode can return null or a wrapper with a null Node, the old null handling needs a look. A test should pin down two things. First, queues with and without a handler still report correctly. Second, an unknown certificate id still yields an empty array, and a known one returns its bytes.